The career tests stop at menus and server-side rewards. Nothing drives an actual trip, so paying at a toll gate is untested end to end. A paying gate has to do four things in order: notice the bus stopped in the paying lane, offer payment, charge the fee set in title data on the server, and then raise the bar, with the player's displayed money matching the server balance. A regression anywhere along that path would go unnoticed. I want a test that plays a career trip through a toll section and checks the charge, the shown cash and the open bar, with no exceptions along the way.

Today the test class can sign a player in, open popups and check server accounts, but it never builds the gameplay side. A toll gate depends on much more than the menu scene: the active route and its tracks, the player bus tagged Player with its vehicle components, the gameplay UI and its info area where the pay notice appears, and the backend's gameplay listeners. So before any toll assertion is possible, I need a reusable way to assemble what the Gameplay scene and its prefabs would hold for a short jakarta → toll → bandung route.

I'll write that as a helper that takes the GameController. It registers the gameplay event listeners, sets playerTracks with the toll track in the middle, and creates the multiplayer auth, minimap camera UI, follow camera, route controller and traffic. It also builds the bus and the UIController with its menus. I create the bus and UI objects inactive and only activate them after their children and components are in place. That way Awake and OnEnable see a complete object, as they would with a prefab. The passenger controller is only set up in career mode, mirroring the game's own branching. The helper ends by setting GameState to ON_GOING, running a few frames and asserting that no exceptions occurred. If the setup itself breaks, the failure points at the setup and not at the toll logic.

The vehicle visual effects and audio parts have many inspector-assigned fields: renderers, GameObjects, components, materials. Assigning each one by hand would be long and would drift whenever a field is added. Instead I'll use a small reflection-based filler. It walks public instance fields, skips any that already hold a Unity object, gives materials a shaderless Material, and gives GameObject or concrete non-Transform component fields a fresh child object under the owner. Abstract types and Transform are left alone because they can't be added as components.

One existing setup line also needs attention. The sign-in helper replaces popup.spriteBank. The popup probably caches a name lookup built from that bank, so I'll clear spriteByName alongside it. Otherwise a stale cache could hand back sprites that don't belong to the new bank.

The test itself points the route at the toll track by setting the private _activeTrackIndex to 1. It builds a paying TollGate with a TollPayingArea wired into its private payingArea field, and activates it. I'll drive the gate with OnTriggerEnter on the lane and OnTriggerStay on the gate, using a collider on the bus. That is simpler and more deterministic than simulating physics. Then I tap the single button in the InfoAreaController, choose the money option by its language text, and run enough frames for the server round trip and the bar animation.

The test should pin down three outcomes. The server balance in RP drops by 15000. gc.player.cash equals that new balance. The bar's local rotation is within 0.1 degrees of openRotation. It should also assert that Debug.Exceptions is empty, so that a null reference in any gameplay component fails the test even if the payment itself succeeds.